When a new local substitution network handler is created, for example on a new match or after a reconnect, the old local handler stays subscribed to the SubstitutionManager events. Each substitution then gets handled and sent more than once. Only the most recent local instance should react to substitution events, so that each substitution is processed and sent exactly once.

Right now, when MPSubstitution is constructed with isLocal set, it adds its own OnSubsRequested, OnSubsStart, OnSubsEnd, OnSubSwapBegin and OnSubSwapEnd handlers to SubstitutionManager's static events. Nothing in the lines I'm working from removes them. The events are static, so every earlier local instance stays hooked up and keeps reacting. That probably produces duplicate messages and handlers running against a stale team. Remote instances never subscribe, so they aren't affected.

My fix is to keep a private static reference to the current local instance. When a new local instance is built, I detach the previous instance's five handlers, record the new one, and then subscribe it as before. Relying on every owner to call a dispose or teardown method would be more fragile, because the leak already happens when that teardown is missed. A test should build two local instances, raise each SubstitutionManager event, and check that only the second instance responds. It should also check that building a remote instance leaves the local subscription alone.